In the menu button click handler, the local flag that records whether a skin arrow was clicked is named Btn_Skin. That reads like the button name "Btn_Skin" it is compared against. Its reset check is also a confusing double negation. Make the intent obvious without changing behaviour.

The click handler declares a bool named Btn_Skin and sets it to false. Only the "Btn_skinleft" and "Btn_skinright" branches set it to true, before calling Mediator.SkinSwitch. At the end, `if (!Btn_Skin == true)` resets Mediator.clickSkinCount to 0. The name is easy to confuse with the string "Btn_Skin", which the same method checks against btn.name a few lines below. The comparison against true also makes readers stop and work out precedence. It does evaluate as (!Btn_Skin) == true, so the logic is correct, just hard to read.

I'll rename the local to skinArrowClicked, which matches the existing comments about skin arrows. I'll reduce the condition to `!skinArrowClicked`. Behaviour stays identical. An arrow click leaves clickSkinCount alone, and any other button resets it. This includes the "Btn_Skin" button itself, which is the easiest case to misread. The variable is local, so nothing else needs updating. A test should confirm that clicking either arrow leaves the count unchanged and that any other button sets it to zero.